C_DateMethods offers several names for the same job of turning a Date into a sortable date string: SortDateString, SortString and Item. Callers across the app mix them, which is confusing to read. Every caller should use one clear, consistently named conversion so date comparisons are obviously uniform.

Right now F_DebtSnowball builds ltToday and NextDueDateSortDate through loDM.SortDateString. Other callers reach the same kind of conversion through SortString (in F_MDIMain) or Item (in C_Ledgers_Transactions). Those strings are then compared with < and >= against stored sort-date strings such as DueDateSortString and TransactionSortDate, and that only works if every caller produces exactly the same format. With three names, a reader can't tell whether they agree. I'm routing every caller through ConvertToSortDate on C_DateMethods, one name for one job. Keeping SortDateString as the single name would leave Item, a vague default-property style name, and SortString still wrong, so a fresh, descriptive name is clearer.

The edit is mechanical. This file has two call sites. C_Credit_Card, C_Get_Holidays, C_MonthlyPattern, C_Ledgers_Transactions and F_MDIMain need the same swap. Whether the old names are removed or kept as wrappers still needs a look, and leftover callers need a search. A test should pin down that ConvertToSortDate gives the same string as the old methods for a few dates, including month and year boundaries, so stored data still compares correctly.